Every language slot of the game's texts and dialogue entries is filled with the English words. Choosing Polish therefore changes nothing: the menus stay in English. Polish should show Polish words wherever a translation exists, and should stay chosen after a restart. The language dropdown should offer only the languages that actually have words.

Today the lookup that builds a missing row in Texts fills every slot of the languages array with the same English text, one slot per value of GameSettings.languages. The code that adds a LocalizedItem to the Dialogues database does the same for each code in Languages. So any language resolves to English. The fix is to route each slot through a translation step keyed by the language, InLanguage(code, text). It returns the Polish words when the table in Polish.cs has them and otherwise falls back to the English text. I am not hard-coding Polish only at the Polish index, so the helper stays the single place that decides per language. Texts uses Languages[i] by index, which assumes Languages lines up with the enum order; that is worth a check. The conversation builder elsewhere writes its entry fields per code and needs the same call.

The settings dropdown has to change too. It should list just Polish and English, and each option's number must match the enum value: Polish 0, English 1. I need to confirm that ordering before I rely on it. A test should pick Polish and expect "Nowa gra" on the main menu's New Game button, and expect the same after a restart. A request for French should be refused with the list of options.